The two methods that load TransactionTransferDetail records are meant to detach those loaded objects from the NHibernate session. Today they do not actually do so, and the objects can end up in later INSERTs and UPDATEs. They should really be evicted so later saves leave them alone.

Both query methods run a queryOver.List() inside a transaction, commit, and then call Session.Evict(transferDetails). The comment says the intent is to evict the child TransactionTransferDetail objects so that later INSERT and UPDATE statements leave them out. But transferDetails is the list itself, not an entity. Evict works on individual entity instances, so passing the collection probably leaves every loaded detail still attached to the session, and later flushes still see them.

The fix is to loop over the list and evict each transferDetail on its own, in both places, and to keep the comment. An empty result just means nothing gets evicted. A test in TransactionTransferDetailRepositoryTests should load details through the repository and then assert that Session.Contains returns false for each one that comes back.